The API host keeps running a background job that, every 30 seconds from startup, pulls pending data-transfer tasks, pushes base and business data to a target shop, and then clears local business data for dates marked for deletion. We no longer want the API process to do this. It should start only its remaining background work, such as the barcode-pay result check, and leave transfer tasks and local business data alone. Unattended transfers and deletions of sales data from this service are risky. They should not happen as a side effect of the API being up.

Right now, startup calls StartTransferDataBusiness just before StartCheckBarcodePayResult. That method creates a System.Threading.Timer with a due time of 0 and a 30-second interval, so it fires at once and then repeatedly. On each tick it pauses itself with Change(-1, -1) and sets the service context user through MqttBusinessHandler. It then asks TransferDataBiz for pending transfer tasks. If there are any, it builds a TransferDataService and refreshes its settings. Tasks that don't pass the service's preconditions are marked IsTransferred = -1 with an error message. Otherwise it sends base data once per tick and calls BeginTransferData for each task. A second phase fetches delete tasks and, for each business date with no pending history sync, calls SystemBiz.ClearBusinessData and sets IsDeleted. In the finally block the timer is re-armed.

That second phase is the part that worries me most. The API process quietly wipes local business data on a timer, and the only guard is a sync count check. Having this process drive cross-shop transfers as a side effect of being online is also not what we want. The cleanest outcome is for the API host to stop owning this job entirely.

I could keep the method and put a configuration switch in front of it, or simply drop the startup call and leave the body in place. The second option leaves dead code, including the Timer field, that someone might wire up again without meaning to. The switch keeps the deletion path available here at all, which is what I'm trying to get out of this process. So I'll delete both the call and the whole method, together with the _transferDataBusinessTimer field. StartCheckBarcodePayResult and the surrounding startup block stay exactly as they are.

Edge cases follow from this. Tasks already pending in the transfer table simply stay pending. Nothing in this process will flip them to transferred, failed or deleted any more. Dates queued for deletion will keep their local business data. Whether some other component, such as a desktop client or a separate tool, is supposed to handle those tasks still needs a look. If nothing does, the queue will just grow, which is acceptable but worth knowing. I also need to check whether anything else in the file relies on that timer field or on the tick having run once at startup.

After removal, some references in this file may be left without users, probably TransferDataService and the TransferDataBiz calls, and possibly using directives that only served them. I'll tidy those up if the compiler or analyzers flag them. I won't touch the transfer classes themselves, because other code may still use them.

A test should confirm that starting the API host no longer reads or updates transfer tasks and never calls ClearBusinessData. With delete tasks seeded and a zero sync count, the rows should stay unchanged and the business data for that date should still exist after startup. The barcode-pay result check should still start and run as before.